The "解绑" (unbind) button on each bound device in the account panel does nothing when clicked. Its command binding never resolves, so users cannot revoke a device from the desktop app. The button should reach the panel view model's revoke command.

In AccountPanel the unbind button is built in code and bound with new Binding(commandPath). The path climbs to the enclosing list's data context, because each row's context is the device, not the panel's view model. A path like that names a type through $parent[...]. XAML supplies namespaces to resolve such a type name, but a binding made in code has none, so the lookup probably fails and Command stays null. I will set a TypeResolver on that binding that maps the name ListBox to typeof(ListBox) and anything else to typeof(ItemsControl). That is simpler than rebuilding the path with a compiled or relative-source binding. The fallback to ItemsControl is loose, but it fits whatever the path names. The CommandParameter binding is the row's own item and needs no change.

For the test, a registered view model goes into a real Window, which is shown and has its dispatcher jobs run. It finds the single Button whose content is "解绑" and asserts that its Command is the same object as vm.RevokeDeviceCommand. Checking that identity proves the ancestor lookup resolved and not merely that a button exists.